When the server answers with a 500 whose body is empty or not JSON, such as an HTML error page, RestCaller fails while building the response. It should still return the response, with the usual HTTP status description kept whenever no JSON message can be read.

Right now, on InternalServerError, the code passes result.Content straight to JsonConvert.DeserializeObject<CustomInternalServerError> and copies wcf.Message into StatusDescription. An HTML body makes the deserializer throw. An empty body probably deserializes to null, so reading wcf.Message then throws. Either way the caller gets an exception instead of the 500 response. I could check the content before parsing it, but guessing whether a body is JSON is fragile.

My plan is to catch JsonException around the deserialize only, leave wcf null when parsing fails, and then fall back with wcf?.Message ?? result.StatusDescription. That covers three cases: a parse failure, a null result, and valid JSON with no Message. Exceptions other than JSON errors still propagate. The existing test should become a theory over three bodies. The JSON body should still give "Sin base de datos", while the empty and HTML bodies should both give "Internal Server Error".